On the shift handover (交班单) printout, the gift goods list and the returned goods list each start with a header row. That row shows 商品名称, but its quantity and amount cells are empty or show defaults where 数量 and 金额 belong. Both lists should print a complete 商品名称/数量/金额 header, so cashiers can read the columns correctly.

When building the logout print data, the code inserts a header SaleGoodsInfo at index 0 of freeGoodsList and backGoodsList. The header sets goodsName, goodsNumber and totalGoodsPrice. The loop over freeGoodsList reads freeGoodsNumber and freeGoodsPrice, though, and the loop over backGoodsList reads backGoodsNumber and backGoodsPrice. So the header's 数量 and 金额 cells come from whatever defaults those fields have. The existing comments even note this mismatch. The fix is to set the fields each loop actually reads: freeGoodsNumber and freeGoodsPrice for the gift header, and backGoodsNumber and backGoodsPrice for the return header. I'll also trim the comments so they no longer describe the bug. I could change the loops to read goodsNumber and totalGoodsPrice instead, but real gift and return items carry their values in the free and back fields, so that would break the data rows.

A test should feed LogOutPrint one gift item and one return item through a model listing both lists. It should check that 数量 and 金额 each appear exactly twice, once per list header. The data rows should be unaffected.